Emote messages are sometimes misclassified. The parser skips the last recorded occurrence of a code, so a code found only once is never checked at all. Also, when an emote is detected, the raw message is overwritten with the cleaned display text instead of keeping its own content. Both should be fixed.

The loop over results[resultIndex].StartLocations runs while location < Frequency - 1. So it never looks at the last recorded location, and when Frequency is 1 it checks nothing. A code that appears exactly once, at position 1, is therefore never matched. The comment above the loop states this skip outright. It reads like an off-by-one, not an intended rule. I am bounding the loop by Frequency itself so every recorded location is checked. I assume StartLocations holds at least Frequency entries; that still needs a check where the array is filled.

The emote branch has a second bug. It assigns rawMessage from message.Replace(...), so rawMessage becomes a copy of the cleaned message and its own content is lost. It should strip the marker from rawMessage itself. Tests should cover a single-occurrence code at location 1 being detected, and an emote whose rawMessage differs from message keeping its own text minus every marker.